Disposing one of our status-strip items from a background thread silently does nothing. The item stays on the strip and is never cleaned up unless the UI thread disposes it again. Disposing from any thread should actually remove and release the item.

Today Dispose(bool) logs, removes and disposes the pieces (title, separatorEnd and so on) only when disposing is true and the call is already on parentStatusStrip's thread. From any other thread it falls through, and isDisposed stays false. The doc comment presents this as intended, but callers on worker threads then leak the item on screen. The sibling class has the same gap and is getting the same fix. I route the off-thread case to the UI thread with parentStatusStrip.Invoke running Dispose(true). That re-enters on the right thread, takes the normal path and sets isDisposed. The finalizer path must keep changing nothing, so the new branch has to be reachable only with disposing true. I need to confirm that from the nesting.

I use Invoke rather than BeginInvoke so the item is really gone and isDisposed is set when Dispose returns to the caller. The cost is that a UI thread waiting on that worker would deadlock. Invoke also probably throws if the strip's handle is not created or is already disposed, so I should check how callers behave at shutdown. Calling Dispose(true) directly is probably enough if the public Dispose already suppresses finalization, but that needs a look. The doc comment needs updating too. A test should dispose an item from a worker thread and check that it is removed from the strip. It should also check that a second Dispose is a no-op.